In the shop, a discounted item's badge, showing the discount amount and a timer, appears for at most one frame and then vanishes. Players never see that an item is on sale. The badge should stay visible for as long as the item's descriptor is discounted, and hide once it is not.

Right now the setup code fills in the badge's text and the "00:00:00" timer and activates the discount object when the descriptor is discounted. Then Update unconditionally deactivates it whenever it is active. So the badge lives for a single frame. The existing comment even admits this. Update doesn't look at the descriptor at all; it just hides anything that is showing.

The smallest fix is to make Update's hide conditional on descriptor.discounted being false. That keeps the badge while the discount holds, and it still clears the badge if the discount ends while the item is displayed. Moving the activation into Update every frame is an option, but it would duplicate the setup logic. The guard is enough. I'll also rewrite the comment so it matches.

I'm assuming descriptor is non-null whenever Update reaches that point. That still needs a check. A test should confirm two things: a discounted item keeps its badge active across several Update calls, and clearing discounted hides it on the next Update.